The autocheckin command is registered and shows help, but running it throws a not-implemented exception. It should check in every local change under the given paths in one step: changed, moved and deleted items, plus new private files. It should accept a comment through -c/--comment, reject unknown options with a usage message, and show the resulting changeset.

Right now AutoCheckinCmd derives from BaseConsoleCmd, and its Execute only throws NotImplementedException. The checkin command is being filled in alongside it. It gets an internal Checkin(wkInfo, sources, comment, applyOptions, bAddPrivates, bShowChangeset) that applies the requested local changes, adds privates, and then runs the partial checkin with progress output. Autocheckin is that same flow with every switch forced on. So I'll make it a subclass of CheckinCmd and call Checkin rather than copy the apply, add and checkin sequence into a second place.

Autocheckin should accept only -c and --comment. Anything else gets reported, followed by the usage text, and returns 1. Paths come from PartialCheckinArguments.ReadPathsFromArguments with symlink handling off. The apply options come from ApplyLocalChangesOptionsFromArguments.Get, with the conflict-suggestion flag from path parsing passed through. I still need to check that this helper selects every change type. The workspace is resolved from sources[0], so I assume the path reader always returns at least one entry, probably the current directory when none is given. A test should pin two things: an unknown option fails with exit code 1, and a tree containing modified, moved, deleted and private files ends up in a single changeset.